When I close the floating echogram window myself, the echogram does return to its tab. But the popout's settings are saved while the echogram is still in the popout. What gets remembered can then disagree with what I chose. A user's close should dock the echogram back first, and the saved popout settings should reflect that. Closing the main window should still keep the popout preference.

Right now the popout form has two closing-related handlers. The FormClosing lambda calls ProgramSettings.SaveEchogramPopoutSettings. OnEchogramPopout_FormClosed docks the echogram back when the sender is _echogramPopout and the close reason is CloseReason.UserClosing. FormClosed fires after FormClosing, so the save always runs before the dock-back. Whatever the save reads therefore reflects the still-popped-out state. I still need to check exactly what SaveEchogramPopoutSettings records.

I'll turn the dock-back into a FormClosing handler and subscribe it before the save lambda. Handlers on the same event run in subscription order, so the dock-back will happen first. Moving the save into FormClosed is the other option, but that runs the save after the form is tearing down. Keeping the save where it is seems less risky. FormClosingEventArgs also has CloseReason, so the condition carries over unchanged, and the doc comment should describe the new order.

One edge case: if some handler cancels the close, the echogram would already be docked while the window stays open. Nothing here cancels, so I'm accepting that. A test should close the popout as a user and check that docking happens before the save. It should also close the main window and check the preference is kept.